The extended statistics window (frmStatsExt) still has its window title handled through the UI text tables under id TGX_0005_0100. Its columns, menus and row names are all set in code by frmStatsExt.ApplyUiTextCurrent, and the code names no text id for any other control on that form. The title should no longer be one of the ids the program reads or applies. The header comment still describes a 01xx form range for screen 0005 and should say what the program actually uses. The tables must match what is read, so translators and user text files are not offered an entry that should not be there.

Right now UI_TEXT_TABLE_STATS_EXT holds one entry that maps the control name "frmStatsExt" to TGX_0005_0100, so UiTextApply sets the window title from that id. UI_TEXT_USE_TABLE lists the same id with UI_TEXT_USE_YES. Its doc comment says the use table is every id the program reads, so 0100 counts as read and a user file can replace it. The module header describes screen 0005 as 01xx form, 02xx columns, 03xx menus and 04xx row names. The title is meant to go out of the text tables. Once it does, both tables and the header are wrong unless they change together.

The code suggests a cheaper option: keep the entry and set Use to UI_TEXT_USE_NO, since the comment says that stops a user file from replacing an id. That only blocks the override. UiTextApply would still write the title from the table entry, and the use table would still claim 0100 is read. The option is half-measured, so I am taking the entry out of both tables. UI_TEXT_TABLE_STATS_EXT becomes an empty array rather than being deleted, because UiTextApply is probably still called with it from frmStatsExt. The doc comment then states that the code names no id for another control, instead of saying only the title is listed. The 01xx range comes out of the header. In the use table the 0200–0204 entries just move up onto the first line; the rest of the list stays as it is.

Some things still need a look across the project. UiTextApply must accept an empty table without trouble; it probably just loops over the entries. Any other reference to TGX_0005_0100 needs checking, such as bundled default text or frmStatsExt code. I also need to know what happens when an existing user file still carries that id: whether it is ignored or flagged as unknown, and whether that is acceptable. The form's title then depends on whatever frmStatsExt sets itself, which I should confirm is still sensible.

A test should pin down four things. UI_TEXT_USE_TABLE no longer contains TGX_0005_0100. UI_TEXT_TABLE_STATS_EXT is empty. Applying it to frmStatsExt leaves the form's Text unchanged. Every id that frmStatsExt.ApplyUiTextCurrent reads is still present in the use table with UI_TEXT_USE_YES, so the move onto one line drops none of 0200–0204.